Each device-specific polling routine in the partial GetData class persists its results through its own differently named routine. The names are mixed Portuguese and English and do not describe what gets saved, for example SaveTonerStatus, SetSnmpDataHistory, WriteAlertData, WriteDevicePrint and InserirDadosTBiWPAndroid3. This makes the two persistence steps hard to follow and hard to keep consistent across device types. Every poller should call the same two clearly named persistence entry points, one for the supply or toner record and one for the inventory or device record, with no change to the data that is written.

In this file, the toner branch runs only when check_toner holds and both toner values were read. It adds a detail line and then calls SaveTonerStatus with the device name, serial, timestamp, description, manufacturer, model, _dh.Toner, _dh.Color_Black, the toner description, total_pages, CStr(_dh.Spl_Serial_Status_Ok) and toner_level. Later, inside one Try block, it calls WriteXMLData and then SaveDeviceInformation with fifteen device fields. The sibling pollers have the same two-step shape with the same argument counts, twelve for the first save and fifteen for the second, but every file gives the calls its own name. That is the problem: the same two concepts are spelled many ways.

I am renaming the calls to SaveSupplyLevel and SaveInventoryReport in all of the pollers together. I am not adding a thin wrapper around each old routine, because the call sites already line up positionally. The argument lists stay as they are, and the meaning of each position still differs by device, so the shared routines have to accept what every caller passes. Both names need to exist with matching signatures, probably in another part of the partial class. I still need to check that the old routines are either removed or no longer referenced, and that the parameter types line up. For example, total_pages and life_count may not share a type across callers.

Behaviour stays the same. The supply save still runs only when the guarding condition holds. The inventory save still comes after WriteXMLData in the same Try block, so an XML failure still skips it and logs the same errors. A test should confirm that each poller calls both routines with the same values as before, and that a throwing WriteXMLData still prevents the inventory save.